The weir junction class still types its model-descriptor selection helper against the old checked-list-box control and its item list. The rest of the project is moving to the renamed RENVEVIACheckedListBox control, so this helper must accept that control too, or the build breaks and forms cannot mark weir parameters.

Today SelectJctTypeMDParamsInListBox in CJctWeir takes an AFTCheckedListBox. It walks every entry of the control's AFTList and calls SetItemChecked on each one. Whether an entry is checked comes from JctTypeMDParamIsSelected, which is true when MDParamIndex of the item's Value is greater than zero. Every item ends up checked or unchecked, so nothing left over from earlier stays selected. The matching helpers elsewhere, along with ListSelect and the unit-list routines, are being moved to RENVEVIACheckedListBox and its RENVEVIAList. Callers will then pass the new control, so this signature has to move with them. I could make the parameter a general CheckedListBox instead, but the loop depends on the typed item list and its Value, so the concrete renamed type is the right choice.

The loop body itself stays as it is. Only the type of the parameter and the name of the collection change. The zero-based loop up to Count − 1 and the greater-than-zero test on MDParamIndex must stay as they are. Any remaining caller or form field that still declares the old type, and any other junction classes with the same helper, still need a look. A test should load known values into a RENVEVIACheckedListBox. It should then check that exactly the items in the model descriptor are checked, and that an item checked beforehand but not in the descriptor ends up unchecked.